When a username or password script fails in PrepareRecord, the error is swallowed and the record goes through with whatever username or password it already had, which may be none. Such records should be refused with a clear message naming the user, as missing usernames already are.

Right now both the username and password branches run the script in a JintEngine inside a bare catch with an empty body. An exception from the script, or an InvalidCastException from casting a non-string result to string, is silently dropped, and the record keeps its earlier value. PrepareRecord already throws "User … does not have a username and no generation method was chosen." when nothing can be produced. So I will make each catch take the exception and throw a new one in the same style, "User <Fullname> does not have a username: the username script failed." or the password equivalent, with ex.Message appended. That surfaces the real script error rather than hiding it behind a fallback. The doc comment and the inline comments that describe failures as ignored need to be updated to match.

For the test, I extend the existing refusal test and rename it to cover passwords. I give the record a username so it gets past that check, turn on GeneratePasswords and ScriptPasswords, and write a temp script that reads user.Surname. The password engine is given no "user" parameter, so the script fails. Because the engine's own message follows the fixed text, the test should assert with StartsWith on the prefix.